When AD login is combined with the OTP send service, RADIUS logins misbehave. The AD check is run against the OTP part of what the user typed instead of the AD password. Whether the full path runs depends on a raw separator search in the password. The sent OTP message fills in the user's secret data rather than the one-time password. AD+OTP logins should validate correctly, and users should receive their actual OTP.

Today the decision to set bUseASPSendOTPService, when both bUseSendOTPService and bUseADLogin are on, hinges on whether strUserPassword contains GlobalValues.ADPWSeparator at an index greater than zero. That is only an indirect sign that the user gave both parts. The AD step then calls m_Validator.CheckPartialLogon with m_Otp, so the directory is asked to validate the one-time code rather than the AD password. Separately, when SentOTPMessage contains "@@OTP", the placeholder is replaced with m_User.SecretData instead of m_User.OTP, so the message does not carry the code the user is meant to type.

I'll base the condition on the parsed pieces: both m_ADPW and m_Otp must be non-empty. This also handles a trailing separator with nothing after it, which the index check would have accepted. CheckPartialLogon gets m_ADPW. The message substitution uses m_User.OTP. I still need to confirm that m_ADPW and m_Otp are always filled in, at least as empty strings, before this code runs, so that Length is never read on null. Tests should cover an AD+OTP login where only the AD password part passes AD, a password with an empty OTP or AD part, and the text of the sent message.